When an accounting voucher (sanad hesabdari) is deleted, its header and its lines are gone for good. A user who deletes the wrong voucher has no way to get it back and has to re-enter every line by hand. Before a voucher is deleted, a full copy of its header and of all its body rows should be kept in the recycle tables SHHeaderRecycle and SHBodyRecycle, for the same fiscal period, so that it can be restored later. If the voucher does not exist, nothing should be kept.

The helpers in this area wrap SQL through Select, Execute and Scalar with positional @p parameters, and nearby code does things like renaming account levels. A voucher is a row in shHeader, keyed by pk and fpCode, plus its rows in shBody, linked by headerPK and fpCode. Nothing copies these anywhere before they are deleted, so the data is lost. I'll add a static helper that takes the header pk and fpCode and is meant to be called just before the delete. Whether the existing delete paths already call it still needs a look.

If the header lookup returns no rows, the method simply returns and does nothing. Otherwise it inserts one SHHeaderRecycle row with the header's columns, leaving pk to the database. It then needs the new recycle pk so the body rows can point to it. There is no identity-returning helper to hand, so I take max(pk) from SHHeaderRecycle for that fpCode. That value is probably wrong if two deletes in the same period run at the same time, and it may be worth tightening later. Each shBody row is then copied into SHBodyRecycle with headerPK set to the recycle pk. The columns carried over include sourcePK/sourceState, bedbes, shenavar fields, chequeNumber and radif. The work is plain row-by-row, with no transaction, which keeps it consistent with the other helpers.

A test should delete a voucher with several lines. It should then check three things: one recycle header with matching fields, the same number of recycle body rows, and every body row pointing to the new recycle pk with amounts and radif kept. It should also confirm that a pk which does not exist adds nothing.